The character displayer is fragile when it has no character model, or when a new model fails to load. Calling CreateChampion with a null profile, or with a profile whose model cannot be loaded, throws instead of doing nothing. Equipping a weapon or item before any model exists still instantiates objects that are never stored or parented, so they are left orphaned in the scene. After the model is swapped, the displayer still remembers the previous weapon profile as current. The displayer should ignore these cases cleanly, keep whatever model is already shown, and not leave stray objects behind.

Today CreateChampion always passes modelGameObject to SetupChampionModel. A null profile or a failed load from resources leaves that value null, so SetupChampionModel reaches modelGameObject.GetComponent and throws, as CreateChampion's doc comment already admits. I could make SetupChampionModel tolerate null, but it would then have to decide what to do with the displayer's state. It is simpler for CreateChampion to skip setup when there is no object. The current model then stays in place, and I will update the comment to say so.

The weapon path calls ClearCurrentChampionObject, records _currentBaseProfile, and then calls GameObjectManager.Instance.CreateWeapon. Only afterwards does it check _characterModelComponent, so without a model the weapon is built and then dropped without being stored or parented. I will move the model check into the outer condition so that nothing is created at all. The item loader near the top has a similar risk. It instantiates the loaded resource whenever itemRes is non-null, even with no model to receive it, so I will require _characterModelComponent there too. What the item code does with the model after instantiation still needs a look, but gating it up front is consistent either way.

Both places that install a new model, SetupChampionModel and the branch that instantiates characterModelPrefab, replace _characterModelComponent but leave _currentBaseProfile pointing at a weapon set up for the old model. I will clear _currentBaseProfile there so the displayer stops reporting that weapon as current. Whether anything re-equips from that field after a swap is worth checking. Tests should cover these cases. CreateChampion(null) must not throw and must leave the existing model. Equipping a weapon or item with no model must create no objects. After a model is replaced, the base profile must read as null.